The register refresh in this sensor view model uses names that mislead. The driver instance is called `PS_CONF1`, and the variable that holds every value read is called `PS_CONF1_AllData`, even though the same variable is reused for all nine registers, from PS_CONF1 through PS_AC_DATA. Anyone reading or debugging the refresh could think only PS_CONF1 is involved. The names should say what each thing is: the driver, and a value reused for each register. They should also match the naming used in the sibling view models. Behaviour must stay exactly the same.

The method builds a fresh instance of the `VCNL36826M_PS` driver and one `ushort`, then clears the register list. It then runs nine reads in a fixed order, PS_CONF1, PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC, PS_CONF4, PS_DATA and PS_AC_DATA. After each read it adds an entry to `VCNL36826M_SensorOnly_RegisterView_0x60_DatabaseManager` with Index 0 through 8, the label "Sensor1 - 0x60", the register name and the value. The logic is fine. The trouble is that the instance is named `PS_CONF1` and the value is named `PS_CONF1_AllData`. Both names tie them to a single register, but the instance is the general driver and the value is overwritten nine times.

The problem came from the naming, not from what the code does. These names probably started with code that read only PS_CONF1, and when the other eight reads were added the variables kept the same names. In the parallel refresh in the other view model, the same value is being renamed from `Set_Val` to `registerValue`, and its pseudo-code header is updated to match. I will use `registerValue` here too, so the two refresh routines read alike. I am naming the instance after its type, `VCNL36826M_PS`, so every read shows plainly that it goes through the driver.

Naming a local after its type has a catch. The argument to each read is `(byte)VCNL36826M_PS.VCNL36826M_Command_Code.X`, and inside the method the identifier `VCNL36826M_PS` now also names the local. C# allows a local to share its type's name and still resolves a nested-type access through that name. So `VCNL36826M_Command_Code` should still bind to the nested enum and not to an instance member. I will still build the project to confirm this instead of just trusting it. If it causes ambiguity, `PS_Port`, which the other view model uses, is the fallback.

I considered a larger change, such as a table of command codes and names walked by a loop. The comments in this method carefully describe why one instance and one variable are reused, why the addresses are not contiguous, and why the read order fixes the Index values. A restructure would mean rewriting and re-checking all of that. This work is meant only to improve readability across the view models. Alongside it, the other files fix the `ResetToDeafult` spelling, replace `Array`/`TempArray` in `ResetSensor`, and drop an unused `FT260_Library` instance. So I am keeping the nine explicit read-and-add pairs unchanged and only renaming.

Nothing about behaviour should move. The list is still cleared before the first read. If a read throws partway through, the list still keeps only the entries added before the failure. The nine reads happen in the same order with the same command codes, and each entry gets the same Index, label and name. The existing comments still describe the code correctly after the rename, so they can stay. I also need to check that every reference is renamed, and that no leftover use of `PS_CONF1_AllData` would now fail to compile or, worse, bind to something else.

A test should pin down that after a refresh the list holds exactly nine entries. They should have Index 0 to 8 in order, the names PS_CONF1 through PS_AC_DATA in the order above, "Sensor1 - 0x60" on every entry, and each RegisterValue equal to what the driver returned for that command code. A second case should make one read fail partway through and check that only the earlier entries remain.